Sound resources can't be loaded at all: any attempt to load one from a file path throws. I need WAV files to load and play from memory. A missing file should give an empty result instead of a crash, and built-in system sounds should still resolve to their registered element.

Today the sound resource's Load(string path) always throws Gbl.Exception(), so any sound reached through a path fails. The comment states this outright: sound data is never loaded through a path. That no longer holds, because WAV files on disk need to play. I'll check File.Exists first and return null when the file is missing, so a missing sound degrades rather than throws. Otherwise I create a SoundItemNAudio, open the file and call Init on the stream inside a using block, so the handle closes once the data is in memory. That also means whether Init copies the data fully probably still needs a check.

Separately, I'll override Construct so that a key marked Is系统资源 fills ResElm through GblRes.FindElm before calling the base Construct. System sounds then keep their element without a path. The generic Load<T> now treats a null ResKey as not found rather than calling Find. Tests should pin down that a missing path yields null, that an existing WAV yields an initialised item, and that a system key gets ResElm set.